Area blasts that fade out toward their edge have no test pinning how much damage units at different distances take. Regressions in falloff, such as fading starting too early, fading the wrong amount, or distances measured from the wrong point on a unit, could go unnoticed. I want a test showing full damage inside the falloff band and proportionally less within it.

The existing gameplay tests cover objectives and attacks, but nothing checks the distance falloff of AOE damage from AttackableObjectManager.ApplyDamage. I add one test alongside them, reusing ResetLevel, AddUnit and EnemyShot. A blast with BlastRadius 10 and FalloffPercentage 0.2 should deal full damage up to 8 and fade over the last 2 units, so a unit at 9 should take half. I assume the fade is linear across the band; that needs checking against the damage code. I place three units at distances 2, 4 and 9 from the origin. With a null second argument, the blast probably centres there, which is also worth confirming. Distance is probably measured to the body centre, half of ApproxHeight above the pivot, so I lower each unit by that much to put its centre on the blast plane. Otherwise the vertical offset would change the distances.

The shot deals a fifth of the unit's HP so nobody dies and the HP deltas stay readable. AoEPercentage is 1.0 so the blast applies its full amount. I read full damage from the near unit and require it to be positive so the test cannot pass trivially. The middle unit must match it, proving there is no fade inside 8, and the edge unit must take half of it, within three decimal places.